Several upgraded staff effects misbehave. A fire pool burns sosigs beyond its radius on its last pass. A lightning orb fired at a wall closer than its start point appears on the far side of the wall. A sosig held by the orb is hurt twice per pulse instead of once a second. When a sosig the whirlwind has ranked is gone before its turn, every later grab is skipped. Fire follow-up shots also pitch down instead of up. Each effect should keep to its stated range, rate and target list, so fights play out as described.

The fire pool loop chooses its query radius each step. While time remains after the step it uses Radius, but on the final pass it uses Radius * 2, which reaches 4.06 m instead of 2.03 m. A sosig 3 m from the centre is therefore untouched for almost five seconds and then burns at the very end. I am querying Radius on every pass. To pin this down, I place a sosig 3 m from a pool spawned directly from the upgraded prefab, run past the full duration, and assert its integrity is still 1.

In the lightning code, the orb's end point is pulled back 0.3 m from any raycast hit. The start point is never compared with it. When the wall is nearer than the start distance, the end lies behind the start, and the orb spawns beyond the wall. If the end lies behind the start along muzzle.forward, the start should become the end. A test puts a wall 3 m out and asserts that the single orb sits short of it. The pulse loop has a second fault: a sosig already in m_zapped is still added to hurt, so it takes the Zap's pulse and this one too. Skipping sosigs that are already zapped fixes that. A test places one sosig in range of an instantiated orb, runs 3.2 s, and expects exactly three "hurt Sosig 1" entries.

The whirlwind grab loop breaks when it meets a null entry, so one destroyed sosig cancels every grab after it. Skipping only that entry is the intent. To test it, I add an extra sosig, tick until the struck one is dead so the ranking has happened, destroy the extra, and check that the others are still dragged and gibbed. The kill-check loop also indexes GM.Sosigs after a yield, and the list may have shrunk in that frame, so it needs a bounds guard. Nearby, the ellipse test divides unsquared dot products, which lets negative offsets pass, so those should be squared.

Separately, follow-up lobs turn positively about the muzzle's x axis, which pitches them downward. The sign should be negative so that each follow-up climbs 5 × i degrees. That probably deserves its own coverage in another test.